UIManager's binding-lookup API has redundant entry points. A public pass-through fetches controller binding data by InputButton, and there is an unused GetAllKMBinding overload that takes an InputButton. The duplicates make it unclear which method callers should use. I want a single public controller lookup by InputButton and keyboard/mouse enumeration only by PlayerAction, with lookup results unchanged.

Right now GetControllerBinding(InputButton) only forwards to GetControllerBindingData(InputButton). That method resolves the PlayerAction through GetPlayerAction and calls the PlayerAction overload of GetControllerBindingData, or returns null when no action is found. I'll fold that body into GetControllerBinding and drop the InputButton form of GetControllerBindingData. The PlayerAction overload stays. The InputButton overload of GetAllKMBinding returns an empty sequence for an unknown button and otherwise delegates. I'm deleting it rather than keeping it as a convenience, because the goal is to shrink the surface. The PlayerAction version also copies a_action into a pointless local, so I'll filter a_action.Bindings directly. That keeps the key/mouse filter, the GetBindingData projection, the null filter and the ToList exactly as they are.

Before deleting anything I need to search the project for callers of GetControllerBindingData with an InputButton and of GetAllKMBinding with an InputButton. Any caller must switch to GetControllerBinding, or resolve the action first and then handle null itself, since the empty-sequence fallback goes away. Tests should pin down two things: GetControllerBinding still returns null for an unmapped button, and GetAllKMBinding still returns only non-null key and mouse binding data.